The app-shell Response message does not round-trip. Its constructor reads the "isDisabled" key into worked and falls back to "worked" only when that is missing, so isDisabled always ends up false. A reparsed response should give back the worked and isDisabled values it was written with.

Right now the Response(JObject) constructor first looks up "isDisabled" and, if that holds a boolean, assigns it to worked. It reads the "worked" key only when that first lookup failed. Nothing ever writes isDisabled, so it stays false. The result is that a response written as worked=false, isDisabled=true comes back as worked=true, isDisabled=false. The found flag and the trailing reset exist only to serve this fallback, and the reset is redundant anyway because worked defaults to false.

The fix is to read each key into its own field on its own. "worked" goes into worked and "isDisabled" goes into isDisabled. Each read keeps the same null check and swallowed cast failure, so a missing or non-boolean key leaves its field false. That lets the found flag, the fallback and the reset all go away. message is still read with ToString and no null guard, so the doc comment should now describe the false default instead of claiming isDisabled is never read. A test should round-trip combinations like (true,false) and (false,true) through ToJson and check both fields, alongside the similar Calendar, BLE and NFC responses.